There is no test today that covers the participants page of a group chat. We need one that opens a real group conversation with two other parties, activates the participants page and checks that it lists every member, including ourselves. It should then remove one colleague through the page's remove command and confirm that the colleague leaves the list. This flow changes group membership on the server side, and right now nothing catches a regression in it. The new test has to run against the same in-process chat harness the message-page tests already use.

Right now the only page these screen tests build is the messages page. The `MessagesPage` helper wires it up inline. It makes an `ISchedulerProvider` substitute whose Main is a fresh `EventLoopScheduler`, because RxApp's own Main reaches for WinRT. It stubs the name-format, picture, extension, download and window services so their streams return something harmless. Then it builds a `ChatMessagesSourceFactory` and a real `SelectedChatVm` from the harness's services, activates it, and hands it out through a substituted `ISharedVmStorage`. All of that setup lives in local variables inside the one factory method.

The participants page, `ChatParticipantsPageVm`, needs most of the same collaborators: the chat service, shared storage, pictures, names, extensions, navigation, the scheduler, the presence keys, a logger factory and an `IAsserts`. It also has to read the selected chat from the same `SelectedChatVm`. If I copied the messages-page setup, I'd end up with two long stub blocks that drift apart over time. The better fix is to pull the doubles into a small private class. It creates every substitute as a readonly field and applies the same stubs in its constructor. It builds and activates the `SelectedChatVm` and registers it with Shared. Both the messages page and the new test can then build from one instance. `MessagesPage` shrinks to creating a `Doubles` and passing its fields, plus the things that come straight from the net: the profile registry, the logger factory, the phone manager and a fresh `IAppLauncher` substitute.

I'm keeping the tests' own context around the class rather than turning it into a shared fixture. Each test still gets fresh substitutes and its own event-loop scheduler, so no state leaks between tests. The comment about why Main is an event loop moves along with the stub, since that reason still holds.

For the test itself, I create the group with `CreateChatConversation` using parties "1001" and "1002" and the subject "Team", with a timeout so a stalled harness fails instead of hanging. I point the selection at it with `SelectChat(chat.Profile, group.Id, null)` before building the page, because the page likely reads the selected chat when it activates. Then I activate the page and wait until `Items` holds three entries, which I expect to be the two parties plus our own extension. If the page turns out to leave the current user out, that count is the thing to revisit.

For the removal, I look up the item whose Number is "1002". I cast `RemoveParticipant` to `ReactiveCommand<ChatParticipantItem, Unit>` so I can await Execute directly. I use `DefaultIfEmpty` in case the command completes without producing a value, and add a timeout. The command may well ask for confirmation through navigation or a dialog service. The navigation substitute returns defaults, so whether removal proceeds without a prompt still needs a look in the page VM.

The test should pin down two things. The page first lists all three members. After the remove command, the list converges to two entries with no "1002" among them. I wait for that with `Until` rather than checking right away, since the update arrives asynchronously from the service. The existing messages-page tests should behave exactly as before, because only where their doubles come from changes.